Today the app can only update itself or the other PCs in the cluster from an installer someone already has on hand. It cannot get the newest Windows installer that the website offers. A user who wants to bring their PCs up to date has to go to the website, download the setup file by hand, and then point the app at it. The app should be able to fetch the newest release the site offers for Windows by itself, show how far the download has got, and keep it where updates are staged. If the site offers nothing, or the download fails, it should quietly give up and log a warning.

AppUpdate already knows about a staging folder through StagingFolder(), has HashOf for SHA-256, and has a TryDelete helper. The "Update all" path in MainWindow builds a bundle from an installer the user picked, hashes it and pushes it to each peer. What is missing is a way to obtain that installer from the website. The site's release_latest.php with platform=windows answers with JSON carrying "available", "version" and "url". I will add a FetchLatestAsync(apiBaseUrl, progress) that reads that JSON, downloads the file, and returns the path and the parsed Version. It returns null whenever there is nothing usable.

The download goes to a ".part" file inside the staging folder. Only once the download is complete is it moved over FileSync-Setup-{version}.exe, so a half-written file never looks like a finished installer. If the download fails, the part file is deleted. The URL is resolved against the release endpoint's own URI, so a relative "url" from the site still works. Progress is reported in whole percents, and only when the value changes, so the UI is not flooded with calls. When the server sends no Content-Length, the progress stays at 0 until the download ends. I use a fresh HttpClient with a ten-minute timeout, because installers are large and the shared signalling client is capped at 15 seconds.

I catch a specific set of exceptions rather than everything: HTTP and IO failures, access-denied errors, cancellation and timeouts, bad JSON, a bad URI, a missing property, and an "available" that is not a boolean. Each of these is logged with AppLog.Warn and turns into null. Tests should pin down several cases: available false gives null; an unparsable version gives null; an empty url gives null; a relative url resolves to the site's address; a failed download leaves no ".part" file behind; and progress ends at 100 when the length is known. The caller that puts this behind a button still needs wiring.